When a front has a round-top arch whose left and right sides are equal and lower than the overall height, the arch calculation does not give the full rise up to the height. For 2000 wide, 2500 high with both sides at 2000, it should return 500.

`Vertex.mid()` currently returns the plain average of p1 and p2, which is the chord midpoint even when the segment is an arc. When the arch top is one arc from the left side to the right side at the same height, the chord midpoint sits at side height. Any measurement of the apex through `mid()` therefore misses the rise. That is probably why `cpl_front_calc_arch` gets the symmetric case wrong. I could special-case equal sides inside the arch calculation, but the real defect is that `mid()` ignores `bulg`. Fixing it there gives every arc segment a true midpoint.

The new `mid()` moves the chord midpoint by the sagitta, bulge times half the chord, to the right of p1→p2. For a straight segment the bulge is 0, so the result is unchanged. z is still the plain average. I still need to check the sign convention against the arc-centre code next to it. I also need to review other callers of `mid()` that may rely on the chord midpoint. The test should pin a 2000 wide, 2500 high front with both sides at 2000 returning 500 from `cpl_front_calc_arch(fp, false)`.